The opening work-in-progress class in the Cost module, which holds beginning quantities per job and item for a start date, is out of step with the shared framework it depends on. It and its sibling cost classes still call the older manager entry points for building field metadata, loading lookup tables and reading system variables. The job, item and organization lookup lists also do not follow the user's language. The cost classes should build against the current framework, show lookup names in the user's language, and keep saving exactly the same columns they save today.

Today `CA_Beginning_Quantity` builds its `FieldCollection` in `LoadFields` through `FieldManager.CreateFieldInfo`. The fields are PR_KEY as the Guid key, DAY_START, ORGANIZATION_ID, JOB_ID, ITEM_ID, the two display-only names, and QUANTITY and FINISHED_PERCENTAGE stored as Currency. JOB_NAME and ITEM_NAME are kept out of writes through `ExcludedFieldList`. The lookup tables DM_JOB, DM_ITEM and DM_ORGANIZATION come from `TableManager.LoadTable`, filtered on ACTIVE=1. The first loader fills a table only if `DataSet.Tables.IndexOf` reports it missing. `RefreshDm` reloads all three every time.

The need comes from the framework side, which the cost module is moving onto. Field metadata is now fetched with `GetFieldInfo`. Localized lookups come from `LoadLocalizedTable`. The sibling cost classes switch `SystemVars.GetSystemVars` to `GetSystemVar` in the same pass, both for the decimal precisions and for the product-receive transaction ids. In this class I keep every argument to the field calls as it is: the table name, the column name, the DbType and the key flag. Only the entry point changes, so the column set, the Currency precision and the key column all stay the same. The exclusion list stays as it is, so the names remain read-only.

For the lookups, I could keep `LoadTable` and join translated names in myself. That would repeat localization logic in every business class, though, and the framework probably already handles it. Calling `LoadLocalizedTable` with the same table name, column list and ACTIVE=1 filter keeps each call site to one line. It also leaves the DataTable names that bindings expect unchanged. One thing still needs a look: whether the localized loader returns the same column names, JOB_NAME, ITEM_NAME and ORGANIZATION_NAME, that grids and the organization tree read. ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID also have to come through unchanged, because the tree probably depends on them.

The first-time loader and `RefreshDm` must make the same call. If they differed, a screen could show translated names on open and untranslated ones after a refresh, or the reverse. I change both together. The `IndexOf < 0` guard remains, so a DataSet that already carries a table, perhaps shared from another form, is not reloaded. That does mean a table loaded earlier in another language would stay as it was until a refresh, which seems acceptable.

I also make the class `partial`. That lets the class be extended in a companion file rather than by growing this one, and it changes no behaviour on its own. Every other class in the Cost namespace that calls the old names has to move as well, or the build breaks. The sibling classes with expense-class, amount and date-range fields are part of that. Any UI or report code that calls these managers directly probably needs the same sweep.

A test should pin down that `LoadFields` still yields the same nine fields in the same order, with the same DbTypes and PR_KEY as the only key. It should also check that the excluded list is still JOB_NAME and ITEM_NAME. After the first load and after `RefreshDm`, the DataSet should hold DM_JOB, DM_ITEM and DM_ORGANIZATION with the requested columns and only active rows. Names should come out in the current language. A load that runs when the tables already exist should leave them untouched.